Status messages across the EMR fragments give the same outcome under different IconType names: OK, Right, Succeed, WARNING, Failed, ERROR. That makes status colouring hard to keep consistent. Each screen should report success, warning and error with one shared, consistently cased set of names. Unused imports can be dropped along the way.

In this data-element settings fragment, a successful load sets Message to a count that includes categories as well as elements. It then sets MessageLevel to IconType.OK. Other fragments say the same thing with Right or Succeed, or use Failed/ERROR for failures and WARNING for warnings. The cause is an IconType enum with duplicate and inconsistently cased members. I'm settling on Success, Warning and Error and renaming every caller to match. The other option, keeping OK as an alias, would leave the scatter in place. Once the old names go, every caller still using OK, Right, Succeed, Failed, ERROR or WARNING fails to compile. So I need to look through the rest of the project, not just the files I already know about.

While I'm here I'll drop the using directives this file no longer needs: Emr.Models.Dto, Emr.Views.Fragments and Emr.Main.Models. Other files do the same. Where a removed namespace leaves a name ambiguous, I'll add an alias, like the His alias in the template fragment. A check should confirm the load still shows the count message at the Success level, and the build should have no leftover references to the old enum names.